On the production deficit sheet ("کسری برنامه تولید"), if I am editing a product's count and press "محاسبه" while the cell is still being typed in, the new count is not picked up. The sheet is saved and calculated with the old count. Calculation should use exactly what is on screen, save the typed value, and leave the form out of edit mode afterwards.

Right now GuarantySave only returns Save() when the navigator is editable and HasChanges() reports pending changes; otherwise it reports Saved. A value still sitting in the grid's editing control has not been committed to the underlying row. So HasChanges() probably doesn't see it, or Save() writes the row without it. The calculate button runs GuarantySave first to make sure the record has its key, then computes consumption from the stored counts, so it works from the stale xCount. The fix belongs in GuarantySave itself rather than in this one form: while editable, call EndEditSafe before checking for changes. Every caller that relies on "save so the key exists" then gets the in-progress cell committed too. Doing it per form would leave the same trap elsewhere. When the navigator isn't editable, nothing should change, so the end-edit stays behind the editable check.

The test seeds a deficit sheet with one product at count 10, enters edit mode, and begins editing the xCount cell with "30" without leaving it. It then clicks the calculate button. It asserts three things: the stored count is 30, the detail consumptions per matter come out as 60 and 30, and the navigator is no longer editable.